Enemies have two gaps. An enemy that walks past the side of the play area is never removed and keeps running forever. An enemy that reaches a character gets unlimited attacks instead of pulling back. Each enemy should have a fixed number of attacks. After each hit it should recoil away from the direction it faces. Once its attacks are used up, the next contact should remove it. Enemies spawned on each stage should also come only from that stage's allowed enemy types. Tests should cover all of this.

The existing test taps an enemy and checks that it dies, that CntBeatEnemy counts it, that its Collider2D is disabled, and that it is gone about 61 frames later. Nothing covers an enemy that is never tapped. I'd guess the enemy logic today has no bounds check and no limit on contact, so an untapped enemy either drifts off screen and stays alive or attacks a character on every overlap. I'll add an off-screen check and an attack counter in the enemy controller. The counter's starting value comes from a shared value so the test can loop over it rather than hard-code a number.

Contact should decrement the counter and set the Rigidbody2D velocity so its x sign is the opposite of the sign of localScale.x. That makes the recoil depend on which way the enemy faces, not on where the character is. Contact after the counter reaches zero should destroy the enemy. One edge case: a single overlap must not drain several attacks. The test therefore moves the enemy three units above the character between hits to end contact. The per-frame order of movement, the bounds check and collision handling still needs a look, so I allow two frames for the final removal.

The tapped-enemy test grows to run 400 more frames and wait for the next spawn, then place it at x = 5 and expect it gone after one frame. That checks that x = 5 lies past the removal threshold. The new test also checks the spawned enemy's type, read from the two digits at index 5 of its name, plus one, against a per-stage table indexed by ParentCtrl.StageCount. The spawner may need changing so it only picks from those sets.